When a player stocks a shelf and an accepted contract has a stocking objective, the objective does not move by the number of units just put on the shelf. Stocking five parsnips in one go should advance a product_stock objective by five. Without that, stocking contracts cannot be finished the way players expect.

Today ContractService.RecordStockedItem builds its progress line with a fixed quantity of 1, whatever the shelf received. Nothing on the stocking path in StoreService appears to call it next to Promotions.RecordStockedItem either, so a stocking objective probably gains nothing from a held-item stock. I plan to add an int stockedUnits parameter, pass it through as the line's quantity, and call the method from StoreService after the units are placed. That call passes the existing batch when the stock merged into one, or else the slot's newest batch, since the batch supplies the preserve type. Calling once per stocking action with the real count fits better than looping once per unit, which would add needless work and make progress lines noisy.

The test should pin the count down exactly. It unlocks farm_supplier, selects the first contract that has a product_stock objective, places a WoodenShelf, and stocks five parsnips from a held stack. It then expects the objective's Progress to be 5. The test runs inside TestStore.KeepingShed, and the original contract states and unlocked suppliers are restored in a finally block so nothing leaks into other tests.